Table definitions across the data layer name their storage space in several inconsistent ways. Some use Extensions.Default.ONBASE, others DBSpaceUsage.Index, DSpaces.DataDSpace or a bare DB_SmallSpace, and a few use parameter names that no longer match the constructors. The aim is for every table and index definition to name its space the same way. That makes them easier to read and keeps them in step with the Meldanix.Data API.

The statusstep definition passes Extensions.Default.ONBASE as the space for each of its four indexes and for the table itself. The related definitions use other holders for the same idea: DBSpaceUsage.Index, DSpaces.DataDSpace and an unqualified DB_SmallSpace. Meldanix.Data already uses DbSpace (DbSpace.Default, DbSpace.None), so I am moving every reference to DbSpace. I am not adding yet another alias, which would only spread the inconsistency. The value stays ONBASE, so statusstep's placement should not change, provided DbSpace.ONBASE resolves to the same space the old member did. I still need to confirm that for each renamed member.

The index layout is left as it is. statusstep1 is on columns[0] and is the only unique index. statusstep2 covers columns 0, 2 and 4. statusstep3 covers columns 2 and 3, and statusstep4 covers column 4. The comments depend on this column ordering. Other files change with this one, among them statusstepblob, statusevaluator and statetable. The lifecycle files need their named arguments renamed to indexName, columns, dbspace, dataObjectType and schemaName. A test should check that each TableDefinition's space and index spaces equal what they were before.